The simulator UI no longer builds against the current LED and data-connection control libraries, because those libraries have renamed their enum members. The goal is to bring the UI code in line with the new names, so that LEDs still switch on and off and comm-fed text boxes still refresh as before.

The LED and data-connection control libraries now use different enum member names. LedState has ON and OFF instead of On and Off. DataDirectionType now uses ServerToClient and ClientToServer in place of the older direction names. SwitchSimFaultMode and ButtonAction have also changed names. In this file, SetLed still assigns LedState.On and Off. The text-box refresh loop also still compares DataDirection against FromCommAgent, and both of those members are gone.

I am mapping each old name to the new one that means the same thing. FromCommAgent is the direction where data comes from the comm agent, so it becomes ServerToClient. The refresh should still skip boxes the user may be typing into. Keeping the old names through aliases in the libraries looks like more trouble than it is worth. The designer files use the same members, so they need the same renames. It is worth a test that checks SetLed sets ON for true and OFF for false, and that only ServerToClient boxes get refreshed.